Several enum member names in the download and upload transfer code describe something other than what the code does, and that keeps misleading people who work on it. The local-file option called "remove local and restart download" deletes the local file and stops; it does not restart anything. The option called "stop" actually means the local file is left untouched. A remote folder is called one thing in this code and a "directory" everywhere else around it. Other vocabulary, such as encryption type, group outcome and log event type, is similarly unclear. The names should say what actually happens, with no change in behaviour.

The download task switches on `ApproachToLocalFileOnDownload`. `Resume` opens the existing file. `RemoveLocalAndRestartDownload` calls `localElement.Delete()`, then `Stop()`, and returns. The comment there already admits the restart is left to a later attempt, so the name promises more than the branch does. `Stop` only stops and leaves the local element alone, which is the more useful fact about it. The same vocabulary problem shows up in `RemoteElementType.Folder`. Its branch builds a `DirectoryInfo`, and the nearby exception is `DirectoryWithFileOverwriteAttemptException`. So I'm moving the enums to `DeleteAndQuit`, `LeaveUnmodified` and `Directory`, and the upload side to `NoEncryption`, `TransferGroupOutcome.Error` and `LogEventType.Message`.

I'm only renaming, not restructuring. Each switch arm keeps exactly its current body, including the `default` fallthrough. The comments that name the old members get reworded with the new names. One is in the switch, and the other is in the automatic-resume note explaining why a previous overwrite becomes `Resume` while the delete choice is reused as-is. The type-mismatch path still logs the exception and returns the "don't touch it" value, now `LeaveUnmodified`.

The enum definitions and every other reference have to change together. That includes decision providers, any UI that presents the choices, and the upload task's encryption check, group outcome calls and log calls. I still need to look at whether any of these values are persisted or serialized by name, for example a saved "last chosen approach" or stored log entries, because a rename would break reading old data. Tests should confirm the behaviour stays the same. `DeleteAndQuit` deletes the local element and stops without downloading. `LeaveUnmodified` stops and leaves the file intact. A mismatch between local and remote types yields `LeaveUnmodified` with an error logged. A remote `Directory` maps to a `DirectoryInfo`.